The custom visual state manager finds its "CustomFocused" substitute state with its own LINQ query over the group's states. Other places look up visual states by name differently. State lookup by name should behave the same everywhere, through one shared helper.

Right now GoToStateCore handles the focused case by running FirstOrDefault over group.States, matching s.Name against "CustomFocused". That matched state object is what it hands to the base. The comment says why: the base moves to the state object it is given, so the substitute has to be found by name within the same group. The lookup is small but ad hoc, and it is the only reason this file imports System.Linq. I want every by-name lookup of a visual state to go through one place. Then null names and missing states get handled the same way.

The plan is to call SpectrumVisualStateUtil.GetState(group, "CustomFocused", null) and import Utils.Helpers in place of System.Linq. The third argument, null, is probably a fallback returned when no state matches. That keeps the existing null check and the fall-through to the default behaviour intact. The helper itself lives in another file that changes too, and I still need to confirm that it matches by exact name, like the old == comparison. A test should check two cases. When a group contains a "CustomFocused" state, that state object is the one passed on. When the group has none, the original transition proceeds unchanged.